In the graph's rubber-band selection rectangle, dragging right or down after having dragged left or up makes the rectangle render at the wrong spot. It does not grow from where the drag started. The rectangle should always span from the start point to the current mouse position, in any direction.

The update logic for the selection rectangle splits each axis into cases. When CurrentPosition.X is greater than MouseStartRectPoint.X, it only sets Rect.Width to the absolute difference. When the cursor is left of the start, the other branch probably moves the rectangle's left edge to the cursor, so the shape can extend leftward. That is the bug. The left offset set in that branch stays on the canvas once the mouse crosses back past the start point. The width is then measured from a stale left edge. The Y axis has the same problem with Rect.Height and the top offset.

The fix is to call Canvas.SetLeft(Rect, MouseStartRectPoint.X) in the X-greater branch and Canvas.SetTop(Rect, MouseStartRectPoint.Y) in the Y-greater branch. That re-anchors the rectangle every time. Another option is to compute min and max once per axis and always set both the offset and the size. That would be tidier, but it means rewriting the existing branches, so I'm keeping the change small. The equal-coordinate branches still need a look for the same stale-offset issue. A test should drag left past the start and then right, and check that the rectangle's left equals the start X and its width equals the distance. It should do the same vertically.